KStayInFrameBehavior has a misspelled private method, UpdatePostion, and a misleadingly named local, isReact, which holds the Reaction property's string, not a boolean. I want both names corrected so the code reads clearly and matches the cleanup of naming across the other behavior classes, with no change in behavior.

Right now the update path reads the "Reaction" property into a string called isReact. If it equals "Wrap Around", the code calls WrapObject. Otherwise it passes the string to UpdatePostion, which clamps the point inside the padded frame and adjusts the Rigidbody2D velocity. The name isReact suggests a flag, but the value is a reaction string. The method name is simply a typo. I'll rename the method to UpdatePosition and the local to reaction. The same tidy-up is happening in the sibling behaviors, where vague or misspelled locals and fields get descriptive names.

UpdatePostion is private, so the only call sites should be inside this class. Still, I'll search the project for the old name in case anything calls it by reflection or as a string. The comparison logic stays exactly as it is. Nothing new needs a test, but existing play-mode checks for Wrap Around, Stop, Collide and the default Reflect path should still pass unchanged.